This controller's error dialog no longer builds against the current dialog service and ReactiveUI. It uses the wrong Unit type and out-of-date argument names for the task dialog. It needs to compile again and still show the same error dialog, with its heading, message, buttons and help link.

The file aliases Unit to ch.cyberduck.core.formatter.Unit, but ReactiveUI interactions work with System.Reactive.Unit, so the alias has to point there. Other controllers are switching the same way, and one now sets output with Unit.Default rather than null. The call to dialog.Show passes null as the first argument and uses the named arguments maximized and mainHeading. The service's parameters now seem to be owner, allowDialogCancellation and title, so those names no longer bind. The first argument should become default rather than null. Another caller passes 0 there, so it is probably a value type such as a window handle.

I keep the other argument values as they are. The second argument stays false, so I am only renaming, and the task text still goes in third position. The remaining positional arguments stay valid because the named ones remain in their declared positions. I should check whether the Unit alias is used anywhere else in this file. A test should confirm the build succeeds and that the error dialog still shows the help hyperlink and the custom buttons.